The payout manager form does not build or run as it stands. Its modify routine, the transfer-date helper, input setup and form initialisation refer to controls that are not on the form. The record lookups pass empty table, key and field names. Records are split on an empty delimiter, so the status field can never be read. The closed-period check runs an empty query. I want this part of the form to use the form's real controls and the real payout and system-option tables, so that opening the form and editing a selected payout work again.

Right now this part of Frm_Payout_Mgr talks to a form that doesn't exist. The permission check uses btn_Modify.Name and the grid is dgv_Payout. initForm sets lbl_TransferDate, dtp_Pay_Date, chk_Use_Payout, a set of lbl_ and txt_ fields, Grp_NewEnter_HisData and three btn_ buttons. Init_Input configures txt_PayoutFrom and txt_ChequeNo. The sibling partial files for this class already work against dtpFrom, dtpTo, chkToDate, txtHidden, txtShift, txtItem, txtAmount, txtTypeFrom, txtTypeTo, chkNoOrderNo, cboCurrency, cboCustomType, rtbDetail, dgvPayout and the tsb toolbar buttons. So the fix is to point this file at those same controls rather than rename the designer back. Renaming the designer would break the other partials that were just brought into line.

The data access is broken in a quieter way. payout.In_Db and payout.GetInfo get empty strings for table, key and fields. Split(info, "") with an empty delimiter hands back a one-element array, so arr(8) in the Operate_Allowed call would fail with an index error even if the lookup returned anything. The same thing happens to arr(4) in GetTransferDate. The closed-period check sends an empty SQL string to DbConn.QueryExt. I'll pass TablePayout, KeyPayout and FieldsPayout and split on a comma. GetTransferDate will read the option row through DatabaseLink.GetInfo with TableOption, KeyOption and FieldsOption instead of SetInfo, which is probably not available any more, since the sibling partial binds DatabaseLink as well. For the closed period I'll query Save_Set_Date from M_Sys_Option where Id=1 and Save_Set_Date is not null. With that filter, the existing "no row means skip the check" branch also covers a null date and not only a missing row.

The file also needs a few small members that the rest of the class expects. Is_Session_Valid returns DB_Is_Ready(), and End_Session calls Close_System(). These are probably what the early exit at the top of the modify routine relies on, which I should confirm. Set_TextBox_Input needs a local definition. It takes its control as Object, because Init_Input now applies it to cboCurrency and cboCustomType, which are combo boxes and not text boxes. It forwards to a helper module whose odd name is unclear to me. I'll keep the wrapper thin and not change the argument order, so the existing calls keep their meaning.

There are some edge cases to keep in mind. GetInfo might return fewer than nine comma-separated fields for a malformed record, and arr(8) would still throw. The surrounding Try should catch that, but I'd rather confirm FieldsPayout really produces at least nine columns in that order. Any field value containing a comma would shift positions as well. arr(4) in GetTransferDate is multiplied by -1 through implicit conversion, so a blank or non-numeric option value will raise.

The initial dates differ between paths. initForm sets dtpFrom from GetTransferDate, while Clear_Filter_Form in another partial resets it to three months back. That is worth noting but is not part of this fix. initForm also sets chkToDate to True while the clear routine sets it to False, and I'll keep those as they are.

To test this, the form should open and initialise without errors. rtbDetail should be hidden, dgvPayout visible, and tsbPost, tsbAdjust and tsbDelete disabled. Modify with no selected row should show the selection message. A selected payout should be looked up in the payout table, and field 8 should be what Operate_Allowed receives. With an option row whose field 4 is 3, dtpFrom should land three months before today. With no non-null Save_Set_Date, the closed-period check should be skipped and editing should proceed.